Job 35: nothing yet checks what happens after a loop event live is cleared. When every note is hit, the live should grade SS, which is past the clear border of grade C. After the result pages the set list should move on to its second song, with the round label and total points updated. Without a test for this, the progression can break silently.

The existing event tests in EventServiceTests stop at the loop event's top panel. The countUpLabel and LoopEventTopPanelController assertions show the event opening, but no test plays a live through and checks that the set list advances. To drive a full clear I need the finger on every note. PlayTests already has TapEveryNote, which puts a tap on each note of the EASY chart on its lane's target and lifts it the next frame. It is private there, so I make it internal and reuse it, rather than copying the chart parsing and lane coordinates into a second file.

The new test taps through the event story, stage button, live and the start/decide/cancel sequence, then the note taps. After that it runs 700 frames and takes a screen at the result. It then goes through both result pages and the okButtonRoot and decide/cancel steps, and takes a final screen. It should pin down three things. There are exactly three screens, with the list joined into the assertion message so a mismatch is readable. Rank SS shows in spRanks0. The final panel reads "Round 1, song 2" and "400pt". The 700-frame run is probably enough for the chart to end, but if the screen count comes out wrong, that is the first thing to check.